In the interstitial callback handler in ZenvirixCMS, the local that holds the parsed interstitial id has a misspelled, misleading name ("interectualID"). That makes the id-collapsing logic harder to read and search for. It should carry a clear name, and behaviour should stay exactly as it is.

Today the handler splits the incoming string into a message and an id string. It parses the id with int.Parse into a local called interectualID. Any value above INTERSTITIAL_HOME_ID is collapsed to -1, so chapter interstitials share one handler. The value is then logged as "real id" and switched on. The name looks like a garbled "interstitial" and reads oddly next to interstitialID, which is the raw string piece. I'm renaming the local to parsedInterstitialID, which says what it is and keeps it distinct from the string.

This is purely a local rename. I'll update the declaration, the comparison, the reassignment to -1, the Debug.Log and the switch together, and leave the logic, the log text and the case labels as they are. Nothing outside the method can reference a local, so no other code is affected. A test only needs to confirm that ids above INTERSTITIAL_HOME_ID still route to the -1 case and that ids 1 to 7 are still ignored. Related spelling cleanups go along with it elsewhere, such as the coroutine name in FacebookNativeAd, which must match its string-based Start/StopCoroutine calls.